When drawing a rectangle and pressing Enter to apply typed width and height, the rectangle does not reliably start at the corner I first clicked. It should always grow from that first clicked point toward +X and +Y, whatever the mouse position is.

Right now CreateFigureByParameters takes its origin from m_rectFig.X1 and Y1. It then sets X2 and Y2 to that origin plus m_width and m_height. While the rubber-band preview follows the mouse, X1/Y1 probably don't always hold the first clicked corner. They may be normalized to the minimum of the two points, or updated as the cursor moves. If the user drags up or left before typing a size, the typed rectangle is anchored at the wrong corner.

The first click is stored in m_startPoint, so I'll read the origin from there. I'll also write it back into X1 and Y1 so all four coordinates of m_rectFig agree before the figure is built. I'm not patching how the preview updates X1/Y1, because that behaviour is probably still wanted for the live drag. The summary comment needs rewording to say "first clicked corner". A test should click, move the mouse toward −X/−Y, type a size, press Enter, and check that X1/Y1 equal the click and X2/Y2 equal the click plus the typed size.